The custom drawn controls (the parameter table and the scale and meter label controls) leak GDI+ objects while they run. Every read of their Font property builds a new Verdana 7 font, and every paint creates new Pens that are never released. The table also leaves its header font undisposed. In a window that repaints often, handle use keeps growing and the log fills with a repeated missing-private-font message. Each control should reuse one font and stop leaking pens and fonts on paint, with no visible change to how anything looks.

Right now the Font getter in this control declares a local, asks pfont.Verdana(7) for a font, and falls back to installed Verdana 7 when that returns null. It does this on every read, and paint code reads Font often, so each repaint allocates fonts that nobody disposes. The paint routine also news up a DimGray Pen for the border rectangle, for each row line and for the column divider, and never disposes them. It disposes g and bitmap at the end but not headerFont, which is probably created inside that same method.

My fix is to hold the font in a field, return it when it is already set, and build it only on the first read. That also means the fallback path, and its log message in the sibling controls, runs only once. I could wrap every Pen in a using block instead, but the colours are stock, so Pens.DimGray is simpler and allocates nothing. Those stock pens must never be disposed. Adding headerFont.Dispose() next to the existing disposals closes the last leak here. The same pattern of a cached font field plus Pens.DarkSlateGray applies to the sibling label controls, and the meter control needs only the cached font field. A separate helper also needs req_action disposed on the path that does not return true.

A test should check that repeated Font reads return the same instance, and that the fallback font is what gets cached when PrivateFont returns null. It should also check that repeated paints leave the GDI object count flat and that the drawing is unchanged.